The steps for logging out through the settings page are copied in several places in the tests: the fixture's ToLogin and at least two spots in another test class. Tests should share one way to log out from the lobby, or from a settings page that is already open, so the steps cannot drift apart.

Today ToLogin, when the lobby is shown, clicks the MySelfMenu ConfigButton, waits for SystemConfigInterface(Clone) under _InterfaceManager, clicks its Logout, then waits a second because the title restarts from its logos. Another test class repeats this inline in two spots. One of them is its own private Logout, which first checks InterfaceManager.IsInterfaceShown<SystemConfigInterface>() so it still works when settings are already open. None of the copies agree exactly: the shop test skips the already-open check, and the fixture alone waits one second afterwards.

I'll move this into a public Logout on the fixture. It clicks the config button only when the settings page isn't shown, checked by path with IsShown, then asserts the page appears, clicks Logout and keeps the one-second wait. ToLogin calls it when the lobby is shown. The other class's two call sites use game.Logout() but keep their own waits for the title row or the account login window. Checking by path instead of by type removes the tests' dependence on the interface type. The tests should confirm that logout still works both from the lobby and with settings already open, and that each caller still reaches the screen it expects.